The task-progress save and clear routines in the task manager wrap every PlayerPrefs key in a string.Format call that has no format arguments, so each call only returns its literal key. This is noise that makes the two routines harder to read and invites someone to put braces into a key later, which string.Format would reject at runtime. Please simplify these key lookups so the code says plainly which key each counter is stored under. Saved progress must keep loading exactly as before, so every stored key name and value has to stay identical.

Right now SetSaveTaskDate writes each task counter to PlayerPrefs, and SetClearTaskDate writes zero under the same set of keys. Every key is passed through string.Format with a single literal argument and nothing to substitute. That call returns its input unchanged, so the behaviour is just a series of PlayerPrefs.SetInt calls with fixed strings, and the wrapper adds only a small allocation and some reading overhead. The format string is also parsed for placeholders, so a key that ever picked up a brace would throw instead of being stored. None of the current keys has one, but there is no reason to keep that trap.

The fix is to pass the string literals straight to PlayerPrefs.SetInt in both routines. I considered pulling the keys into shared constants, since the same eighteen names appear in the save routine, the clear routine and probably in a load routine elsewhere. That would reduce duplication, but it is a broader refactor, and it would have to settle how to name constants for keys that do not match their fields. Keeping it to the wrapper removal keeps the behaviour trivially the same. The same small tidy-up is happening in ItemManager, where a temporary variable before returning PlayerPrefs.GetInt("Item" + (int)itemId, 0) is being folded into the return.

The important edge case is key compatibility. Several keys do not line up with the fields they store. "cerHeadKillNum" is spelled with "cer", "curKillNomoreEnemyNum" holds curKillFarEnemyNum, and "curShotPigNum" holds curShotBoxNum. "curKillCrawEnemylNum" also looks misspelled, though it matches its field name. It is tempting to correct these while touching the lines, but players already have values saved under these exact strings. Renaming any key would make the next load find nothing and fall back to a default, quietly resetting progress. So every key has to be copied character for character, including the odd spellings, and any cleanup of names would need its own migration.

I also need to keep the two routines in step. The clear routine has to zero exactly the keys the save routine writes, or a cleared task would come back with an old count. Both lists currently hold the same eighteen keys in the same order, and that stays true. The doc comment on the clear routine says only the stored values are zeroed and the in-memory cur fields keep their values. That still holds, since the routine touches only PlayerPrefs.

What else to check: the code that reads these counters back, probably in the same class or a task-loading path, likely uses the same keys through PlayerPrefs.GetInt, and it may have the same string.Format pattern. It needs a look both to confirm the keys match and to apply the same simplification if it does. Nothing in these routines changes their signatures or callers, so no call sites need updating.

A test should set each counter to a distinct value, call SetSaveTaskDate, and assert that PlayerPrefs.GetInt returns that value under the exact legacy key, including "cerHeadKillNum", "curKillNomoreEnemyNum" for curKillFarEnemyNum and "curShotPigNum" for curShotBoxNum. A second check should call SetClearTaskDate and assert that all eighteen keys read back as zero while the in-memory fields keep their values. That pins down both the unchanged storage format and the match between the save and clear key sets.